Calling the five-buffer text version of GetSpomValueString from C# does not work: the native function cannot fill the buffers passed to it. Callers should be able to pass five string buffers and get torque, speed, angle, power and increment back as readable text.

The five-value overload of GetSpomValueString currently takes each output as a StringBuilder array. The interop marshaller does not hand an array of StringBuilders to native code as a writable character buffer. The DLL expects a plain char pointer per value, probably, so the text it writes never reaches the caller in a usable form. The single-buffer overload next to it already takes a plain StringBuilder, and that is the convention the marshaller supports for out-strings. So I change each of the five parameters to a single StringBuilder. I keep the same EntryPoint, and I leave the float variant GetSpomSingleShotValue untouched.

Callers must size each StringBuilder up front, since the native side writes into the preallocated capacity. Any existing callers that built arrays still need a look and must be adjusted. The test should call GotoSpom, pass five StringBuilder(32) buffers, and check that the return value is 1. It should also check that the first buffer holds a torque value matching a signed decimal with three fractional digits, then call StopSpom.